IPConfig gives up on a machine where an Up adapter with no hardware address, or a short one, is listed before a real network card. A tunnel adapter is the usual case. Instead of the card's details, the report comes back with errorCode "-1". It should pass over such an adapter, as it already passes over loopback, and report the next adapter with a full MAC. When the report does fail, its stack-trace field should show where the exception was thrown, not where it was caught, so failures like this can be traced.

Right now IPConfig walks the adapters and skips loopback with a `continue` before any key is added, so a later adapter can still be reported. The MAC formatting slices `strPhysicalAddress` with `Substring` calls on the assumption that it holds 12 hex digits. A tunnel's address is empty or shorter than that, so the slicing throws. By then "ipv4" and "ipv6" have already been added, and control lands in the catch, which sets errorCode "-1". That catch also fills "errorMessage1" with `System.Environment.StackTrace`, which is the trace at the catch site. It says nothing about the `Substring` that failed, so I am switching it to `ee.StackTrace`.

The fix is a second guard that mirrors the loopback one. If `strPhysicalAddress.Length < 12`, skip the adapter before any key is added. I prefer this to guarding the formatting itself or catching per adapter, because both of those would run after the keys are already added. A later adapter would then hit the duplicate-key problem the catch comment warns about. The old comment that says short strings throw into the catch goes away, since they no longer reach it. An address longer than 12 digits still passes the guard and is still sliced by the same `Substring` calls.

While I am in these files, I am wrapping the `ManagementClass` and `ManagementObjectCollection` instances in `GetUserName` and the adapter-configuration lookup in `using`, and disposing each `ManagementObject` inside the loop. The old code only nulled the references in the adapter-configuration lookup.

The test needs adapters I control, without disturbing the host. I will call `unshare` with CLONE_NEWNET on a dedicated thread, because the namespace applies to the calling thread. Inside it I create tun0 with TUNSETIFF and bring it up, then add and bring up a veth pair so the tun comes first. The expected MAC is the first Up adapter whose physical address has six bytes. The test asserts that TUNSETIFF returned 0, so a missing privilege shows up as a failure rather than a silent pass. It then asserts that errorCode is "0" and that the reported mac matches. It needs Linux with CAP_NET_ADMIN and the `ip` tool. Whether IPConfig reads adapters the same way there still needs a look.